The customer test suite lacks coverage for several rules the opioid jobs depend on. These need tests so a regression fails fast instead of surfacing in play. Doses taken on a client must not be recorded. With the Tolerance setting off, dependence must still build while tolerance points stay at zero, and products that aren't ours must not count as doses. Accepted offers must be logged as accepted. With RefuseWeakOpioids off, weak opioids must still sell and stay orderable. Short warps and warps toward the player must go through, and with NoTeleportAway off, every warp must. The management clipboard must not hold a customer who isn't in withdrawal.

The suite already covers the headline behaviours: withdrawal, offers, the drying rack filter. The smaller rules that those jobs quietly rely on are untested. Each one sits behind a setting or a server check, so breaking it is easy and the game would not complain. I want one focused test per rule, built on the existing helpers (`Fresh`, `Doses`, `Product`, `Unit`, `ModFixture.Capture`, `mod.Edit`, `Loader.RunFrames`).

For dose tracking, the first check is that nothing is recorded when `InstanceFinder.IsServer` is false. `Tolerance.TryGet` should then find no entry for the NPC's ID. The flag must be restored in a `finally` block, or every later test would run as a client. Next I turn Tolerance off and give two heroin doses. The entry must exist, with `Points` at 0 and `Dependence` at 16. I am pinning the exact 16 on purpose: if the per-dose dependence for heroin changes, this test should be updated deliberately. After that, consuming a cocaine instance and running 150 frames must leave `LifetimeDoses` at 2. That covers the case where a foreign product slips through the consume hook as a dose.

For offers, I first dose the customer with oxycodone so they have an opioid history. I then push a single heroin unit through the private offer method while capturing the log. `LastOfferAccepted` must be true, and the log must read as accepted: "Offer (opioid): " with the customer's full name, and "1 x Heroin for $1 -> accepted (chance 100%". It must not contain "too weak", because heroin is strong enough. I match substrings rather than whole lines so the chance breakdown can change without breaking the test. In the same test I switch RefuseWeakOpioids off. Percocet must then pass `EvaluateCounteroffer` and appear in `GetOrderableProductsWithQuantities`. That covers both the sale and whether it can be ordered.

For warps, the customer is spawned at x=10. A warp to x=13 is short and must land exactly. A warp to (1,0,-2) must also land; that point is probably closer to the player, so it counts as a warp toward them. After NoTeleportAway is set to false, a far warp to x=35 must land as well. Comparing `transform.position` exactly is fine here, since warps set the position directly.

The clipboard test spawns a fresh, undosed customer 1.5 units from the local player and opens the `ManagementClipboard`. It calls `RequestProduct` and runs five frames. `RequestProductBehaviour.Enabled` must then be false, because only customers in withdrawal should be kept waiting by the clipboard. The `finally` closes the clipboard again so other tests start clean. Each test uses its own spawn position so the customers don't interfere with each other. Setting edits are probably reset by the fixture between tests, but that still needs a check.